Administration → "Налаштування журналу подій" cannot be used today. Opening it fails, because the journal server has no event groups and no count of stored records. The days-to-keep setting is saved, but old journal records are never removed. The settings screen should open with each event under a group, and saving a number of days should delete the records older than that while keeping the newer ones.

On the journal server, GetLogsGroup, GetMergedLogsCount and DeleteOldEvent all throw NotImplementedException. GetListLogOn returns only code, name and logon, so the settings control has nothing to group events by. GetDaysSaveJournal already reads MAX(DAYS) from LOGDAYS, and its comment admits that no records are ever deleted. Nothing in the project defines event groups, so I return a single group (CODE 0, "Події"). GetListLogOn gains LOGGROUPCODE, always 0, and an ORDERING column taken from the row's position. I prefer this to a new groups table: it is enough for the screen to open and it keeps the schema as it is. GetMergedLogsCount becomes a COUNT over LOGSEVENT. DeleteOldEvent deletes LOGSEVENT rows whose DATETIME is earlier than Today minus the configured days. When the days are 0 (nothing set), it must delete nothing, because otherwise the whole journal would be wiped. The bool parameter has an unclear purpose and I leave it unused.

The test needs to check that exactly one group exists and that GetListLogOn has events carrying that group's code. For deletion, the test saves one record 40 days old and one from today, sets 30 days and runs DeleteOldEvent. The count should drop by exactly one, and a filtered read over the last 50 days should return only "new". Afterwards it resets the days to 0 and deletes the test card's events. I also want a shorter version of the test against Firebird.